Several local variables in the sound-cue code have names that say the wrong thing. A list of sound prefab GameObjects is called `names`, and the ZNetScene instance is called `zoo`. One instantiate call also carries a cast that adds nothing. Anyone reading the cue helpers has to stop and work out what these locals really hold, and `names` is easy to mix up with the real list of prefab names next to it. I want the code to read for what it does, with no change at all to which sounds play or how.

In `Sounds(EffectList)` the result is a `List<GameObject>` holding `pr[i].m_prefab` for each index that `CueRules.SoundEntries` returns. The local that holds it is called `names`. The caller that loops over the lists also keeps that result in a `names` local. It then spawns each entry through `FxPlayer.SpawnPrefab` and records `s.name` in a separate `played` list, so the thing called `names` is a list of objects, while the real names live in `played`. The method that resolves prefabs by name goes further: its parameter `names` really is a list of strings, and the scene it reads them from sits in a local called `zoo`. Having two unrelated `names` in neighbouring methods, one of strings and one of GameObjects, is the main source of confusion.

I will rename the GameObject lists to `sounds` in both `Sounds` and its caller, and rename `zoo` to `scene`. The string parameter `names` stays as it is, because there the name is accurate. I thought about renaming the method `Sounds` too, or the `played` list. Neither is misleading, and renaming a method would affect callers beyond this file, so I leave them alone.

In the sound-cache helper, `Object.Instantiate(prefab, _soundHolder.transform) as GameObject` has a cast that is probably redundant. If `prefab` is typed as `GameObject` there, which I expect but will check at its declaration, the call binds to the generic `Instantiate<T>(T, Transform)` overload and already returns `GameObject`. In that case the cast does nothing. If `prefab` turned out to be a plain `Object`, taking the cast away would fail to compile rather than change behaviour, so the compiler settles it either way. I will not touch the stripping and naming that follow (`cached.name = prefab.name + "_sound"`, `FxPlayer.Strip<ParticleSystem>`).

Nothing else should move. The early returns, the null checks on `list` and `m_effectPrefabs`, the catch that logs through `Safe.Err("Cue.Sounds", e)`, and the guarantee that an empty list comes back on null input or failure all stay in place. The dedicated-server check on `ZNet.instance` is also unchanged. The same kind of cleanup fits other files with similar leftovers: `__result` and `__instance` in the loot `Scale` helper, which is not a Harmony patch method itself; `up`, `children`, `mortal`, `at` and `t2` elsewhere. I will do those in the same pass so the naming stays consistent.

Since this is meant to change no behaviour, the test is that the project builds and existing behaviour holds. `Sounds` should still return an empty, non-null list for a null `EffectList` and the right prefabs for flagged entries. The play path should still report the same played names and list index, and the cached sound copy should still be named with the `_sound` suffix.